The file-creation path in the cache layer reports its failures (null ID, missing path, server-side access denial, an invalid or 8.3-violating name) by building raw numbers in local variables and casting them to VFSResult. The local names do not always match their values: one called "file not found" actually holds the path-not-found code. The code is hard to read and easy to get wrong. Each failure should return a clearly named result, and the status the file system sees must not change.

Today each failure branch declares a ulong such as ERROR_CANNOT_MAKE, ERROR_FILE_NOT_FOUND or ERROR_ACCESS_DENIED, ORs 0xC0000000 with a small code, and casts the result to VFSResult. There are three distinct values: 0x1 (used both for the null ID and for IncorrectNameException), 0x003A and 0x0022. They are NTSTATUS-style codes, and the Dokan-facing caller casts vfs_result straight to NtStatus. The exact numeric values therefore matter. The local names do not: ERROR_FILE_NOT_FOUND is misleading, because 0xC000003A is the path-not-found status.

I want to return named VFSResult members instead. VFSResult.Unsuccessful covers 0xC0000001, VFSResult.PathNotFound covers 0xC000003A and VFSResult.AccessDenied covers 0xC0000022. Giving the locals better names would still leave the magic numbers and casts in every branch, and other code probably builds the same values too. Before I switch, I need to confirm that the enum defines these members with exactly these values, or add them if it does not. A mismatch would quietly change what Dokan reports to the OS. The short comment explaining the 0xC0000000 severity bits stays, reworded to describe the enum rather than a local.

Other places probably cast raw codes to VFSResult as well, so I should look for them. The nearby renames, such as nullable becoming id_descriptor and SendFileAsync_v2 becoming SendFileParts, are cosmetic and do not affect this. A test should pin the numeric value returned on each failure path: the null ID, a missing path, AccessDeniedException and IncorrectNameException. It should also check that the NtStatus produced by the cast in the Dokan layer is the same as before.